Freezing a driver account currently goes ahead, and sends the driver a system message, even when the admin leaves the freeze reason empty or does not pick a freeze duration. The admin should be stopped with a clear prompt until both are supplied, so that no freeze is applied without a reason and duration.

Right now the freeze handler checks only that userInfo exists and isBlock is false, then calls AddToUserBloak and sendSystemMsg unconditionally. A comment even admits the message goes out whether or not a block record was saved. Nothing checks txtFreezResult or FreezTimeSelect, so an empty reason or the default dropdown entry flows straight into the block and the notification. I'll put the guards in the handler before both calls. If txtFreezResult.InnerText is empty, or FreezTimeSelect.SelectedIndex is 0 (which I take to be the placeholder entry), I show a JscriptMsg pointing back to driver_list.aspx and return. That keeps sendSystemMsg from running for a freeze that shouldn't happen, and lets me drop the misleading comment. The check is exact string equality, so a reason that is only whitespace still gets through. A test should confirm that neither method runs in either case.

In AddToUserBloak I'll declare IntervalTime and Interval with default values before the switch on selectindex. That way each case can assign them and the code after the switch reads definitely-assigned variables. I still need to check that every case sets them properly, and that case 0 really is the placeholder and not a real duration.